Killing a zombie with body shots pays too little: 300 points for a normal zombie and 500 for a big one, which makes the economy drag. Raise these rewards. Also, the ammo counts on the gun-switch buttons should appear with the other HUD texts.

In `Level`, the zombie setup gives `zai.bodyHitDeath` as `big ? 500 : 300`. `headHitDeath` stays at 100 and `bodyHitPoints` at 10. I am raising the body-kill reward to `big ? 800 : 500`. The ternary stays the same, so only the two numbers change and the big/normal split holds. This changes point totals the tests assert. A single body hit followed by a kill now comes to 10 plus 500, or 510. The headshot-kill test in the rule tests also rises by 200, probably because that path counts the body death reward too. I need to check how `TakeDamage` adds these up before I trust the new expected value. The tests should pin down both totals, and they should check that a second hit on a dead zombie adds nothing.

When the gun-change buttons are built, each `ChangeBtn` gets an `AmmoText`, but that text is never added to `hudTexts`. So anything that reads that collection, probably the status line the console runner prints, misses the per-gun ammo. Adding each `AmmoText` to `hudTexts` in the same loop fixes that. The buttons start inactive, so I still need to check whether texts on inactive objects are filtered out.